In ItemMove, the flag that decides whether an item moves side to side is called `show`, which wrongly suggests it controls visibility. Give it a name that says what it gates, matching the other movers, so readers don't mistake it for a visibility toggle.

Right now ItemMove's OnEnable rolls `Random.Range(0, 100)` against `canMoveProbablity` and sets a bool called `show` to true when the roll comes in under it. Update returns early when `show` is false, so the flag only decides whether the item drifts and reverses at the ±2.5 bounds. The item is still rendered either way. Calling it `show` reads like a visibility switch, and someone maintaining this could easily hide or disable the item based on it. I'm renaming it to `canMove` so it matches `canMoveProbablity`, the value it comes from. I'm not adding a comment to explain the old name, because a comment wouldn't stop the name from misleading people.

The field is private, so the only places it's used are OnEnable and Update within the class. There are no serialized-field or inspector concerns. RockMove uses the same `show` pattern and gets the same rename for consistency. DeadBox's `high1`/`high2` also become `highest`/`target` in this same cleanup. Behaviour shouldn't change at all. A test can still pin down the probability cases: with `canMoveProbablity` at 0 the item never moves, and at 100 it always moves.